When the XML document wrapper fails to load or initialise its file, it only traces the error and leaves the object half-built with a null root. Later calls such as Clear() then fail with a confusing null reference. Construction should fail at the point of the real error.

Right now the initialisation block creates m_xmlDocument and either calls Load() when File.Exists(m_sFileName) is true or takes the other branch. Any exception is caught, passed to DebugMonitor.TraceException, and swallowed. The object then exists with m_objRoot still null. The comment in Clear() even admits that it throws later in that case. The failure gets reported far from its cause, as a null reference instead of the real I/O or parse error.

I want to keep the trace, because it carries the monitor context, and follow it with a bare rethrow so the original exception and its stack are kept. I don't want to add null checks in Clear() and the other members, since that would spread the defensive code around and still hide the real failure. The comments in the load block and in Clear() need updating to match. Callers that built instances inside a load that could fail probably relied on the silent failure, so they still need a look. A test should pin down that a malformed file makes construction throw the original exception type, and that a valid file still constructs and clears normally.